Building properties dialogs with the fluent API is clumsier than it needs to be. A category's check state cannot be bound through the generic value-mapping mechanism the way fields can. Enabling a category and attaching action descriptors cannot be written inline in a chain. Callers should be able to declare categories as concisely as fields.

Right now PropertiesCategory keeps its check state in a Checked property whose setter also sets Changed. It does not implement IValueAccessor<bool>, so value mappers that work with fields cannot treat a checkable category as a bool source. Enabled has no chaining form. WithActionDescriptors takes only an IList<CategoryActionDescriptor>, so callers must build a list or array first. I'll implement IValueAccessor<bool> with a Value property that simply forwards to Checked. Because of that forwarding, Changed still gets set, and there is only one place where the state is stored. I'll also add WithEnabled and a params overload of WithActionDescriptors that casts to IList and delegates, so the Owner assignment stays in one place.

An edge case: with a single descriptor argument, a call still resolves correctly because a single descriptor is not an IList<CategoryActionDescriptor> instance at the call site. Calling with zero arguments lands on the params overload. I should check whether any other type relies on PropertiesCategory having no Value member. The builder's optional help parameters go with this same convenience push. Tests should confirm that setting Value updates Checked and marks Changed, that WithEnabled returns the same instance, and that descriptors passed through params get Owner set.